Several scripts in the minigame project use short, cryptic names for fields and locals, such as `minig`, `s`, `check1`, `xid` and `st`. Readers have to trace each use to work out what it means. Rename them so each name says what it holds: the active minigame index, the side of the bar, the position above the cannon, the brick line, and the screen position. Behaviour must not change.

In the Minigame class, `minig` holds the index of the minigame that `deploy` last set. The update logic uses it to bail out when it is outside 1..3 or when `game_engine.game_is_over` is true. Otherwise it lerps the camera rect from `viewports[minig - 1]` to `viewports[minig]` over `lerptime`. The name hides all of that. I will call it `current_minigame`. That fits the `deploy(int minigame)` parameter without clashing with it. The field is private, so probably nothing outside the class depends on the name, but a project-wide search is still worth doing.

The same pass covers the other files. In planet_controller, `s` becomes `left_of_bar` and is still compared against `type`. In invader_controller, `check1` becomes `above_canon`, keeping the same half-sprite-height offset. In generate_bricks, the `xid` parameter of `spawn_brick_line` becomes `line`. It is a public method, but C# callers pass it positionally, so probably nothing breaks. Named-argument calls still need a look. In gui, the `st` locals in `getTouch` become `screen_pos`. These are pure renames, with no changes to the conditions, bounds or indexing. A test would only need to confirm that a deployed minigame still animates its viewport, and that game-over still triggers at the same thresholds.